In the numbering dialog ("文字連番"), a user can type new numbers into the start and step boxes and confirm. The values the caller gets back are still the old ones (here "1" and "1"), not what was typed. This shows up under Mono, so the numbering tool silently uses the wrong start and increment. Confirming should return exactly the numbers shown in the boxes, clamped to each box's allowed range. A regression test should cover a user typing over the boxes and confirming.

Right now `ToolDialogs.Ask` builds its result after `ShowDialog` returns OK. For every `NumericUpDown` it takes `n.Value` and formats it in invariant culture. Under Mono, `NumericUpDown` does not update `Value` when the user types over its text and then confirms through the accept button. So `Value` still holds the default while the box shows the new number, and the dialog hands back stale numbers.

I will keep reading `Value` as the fallback but prefer the visible text. I parse `box.Text` with `NumberStyles.Number` in the current culture, because that is how the user typed it. I clamp the result between `Minimum` and `Maximum`, so it matches what the control itself would accept. If the text does not parse, I fall back to `Value`. The result still leaves in invariant culture, as the existing comment promises callers. The other obvious option is to force the control to commit, for example by validating or toggling focus before reading. That depends on toolkit behaviour I cannot rely on across runtimes. Reading the text is direct.

The test has to act like a user, not set `Value`, or it would pass without the fix. It runs on an STA thread and uses a WinForms timer so the code executes inside the modal loop. The timer finds the modal form, reaches the inner `TextBox` of each `NumericUpDown`, selects all, and replaces the selected text with "3" and "5". It then clicks the `AcceptButton`. The test asserts that "start" and "step" come back as "3" and "5". Clamping and unparseable text are edge cases handled in code that this test does not reach.